When an existing product card is saved, the update also rewrites the product's code (KODU) from whatever the card object holds. The code should keep the value it got when the product was created. The card gives no way to change it, so an edit should never overwrite it, whether by accident or through a stale value.

Right now UrunGuncelle builds its UPDATE on LANRERO_<firma>_MALZEME from every column in KartKolonlari, KODU included, and binds each one from KartArgumanlari(urun). Because of that, the stored code is replaced by whatever KODU the clsUrun carries. The card does not let the user edit the code. Still, any path that hands over an empty or different KODU would silently change a product's identity. The product list searches and sorts by KODU, so a changed code is visible there.

The smallest fix is to skip KODU only when building the SET clause of the update. KartKolonlari stays as it is, because insert probably still needs KODU. KartArgumanlari can keep supplying @KODU too: an unused parameter is probably harmless, though I should confirm MyConnect accepts extra arguments. I'll also note in the doc comment that the code stays as created. A test should create a product, load it, change KODU on the object along with other fields, and save. It should then check that the stored KODU is unchanged while the other fields, units and barcodes are updated.